In the batch editor, the code that syncs a batch's decisions with the current selection uses opaque local names like `list` and `decision1`. This makes the removal step hard to follow. The variables should be renamed to say what they hold, with behaviour unchanged.

This block walks `SelectedBatch.Decisions` and collects every decision whose Oid matches none of `SelectedDecisions`. It removes them in a second loop, as the comment says, so the collection is not changed while it is enumerated. The logic is fine, but `list` and `decision1` tell a reader nothing. I'll rename them to `decisionsToRemove` and `decisionToRemove` so the two loops read as "gather, then remove". The `FirstOrDefault` lookup by Oid just looks up the decision already in hand, which is odd. I am leaving it alone, because dropping it is a behavioural question and not a naming one.

This is a pure rename of locals within one method, so nothing outside it should need to change. Existing tests for applying selected decisions should pass unchanged. Those tests should check that unselected decisions are dropped from the batch and selected ones stay.